Updating an app whose install folder exists but is missing its executable never gets anywhere. The updater waits for the missing exe to be unlocked instead of installing it. A missing file should count as free, so the update completes and the exe gets installed.

The lock check in the updater tries to open the target file and returns false if that works. It has a bare catch that returns true for any exception. When the file does not exist, opening it throws, probably a FileNotFoundException, which is an IOException too. The updater then treats the missing exe as locked and waits for an unlock that cannot come. I want "locked" to mean only an IOException on a file that actually exists. So I'll catch IOException with a File.Exists filter and return true there. Any other failure, including the file being absent, returns false, and the install goes ahead and writes the file. I'm not dropping the catch-all: letting other exceptions escape would turn a check into a crash.

The test creates an empty DemoApp folder, compiles DemoApp.exe and publishes a listing containing it. It then runs "update" on that folder. It should pin down a return code of 0 and that the installed exe is byte-identical to the published one.